A user who is deactivated before ever logging in becomes usable again after a password change. Their login should report Deshabilitado, not first login, and changing the password should not reactivate them. Only an administrator's deactivation should decide whether they get in.

Right now DesactivaPasswordUsuario, when not provisional, only sets Activo to false. A user who never logged in still has no FechaIngreso, so the login check probably treats them as a first login rather than disabled. CambiaContrasena then sets Activo to true unconditionally, so any password change undoes the deactivation. The cause is that one flag is doing two jobs: an inactive password with no FechaIngreso means "first login pending", while an inactive one with a date means "disabled".

I'll keep that encoding instead of adding a new column. On permanent deactivation, FechaIngreso gets a value if it has none. CambiaContrasena sets Activo to true only if the password is already active or FechaIngreso is null. The provisional block path stays as it is. The test deactivates a new user and expects Deshabilitado at login. It then changes the password, which still returns true, and expects Deshabilitado again through a fresh facade so the check reads persisted state.